The range knob on the launcher console measures its turn against an unrotated pose. A knob mounted tilted on a sloped panel then reads a false turn before anyone touches it, and the drum range comes out wrong. The knob should read its turn relative to its own rest orientation.

In ConsoleDriver the DRUM step takes _knobRange.localRotation, premultiplies by the inverse of Quaternion.identity, and converts the result to angle and axis. It wraps angles above 180 degrees and signs the deviation by the axis's z component. Because the reference is identity, a knob seated at -60 degrees about X shows a large nonzero angle at rest. The sign is then taken from an axis that is not the knob's own spin axis, so turning it is read wrongly too. The fix is to measure against _knobRest, the pose the knob is mounted in, instead of identity. The rest of the pipeline stays the same. I still need to confirm that _knobRest is captured from the knob's initial local rotation before the first update.

The existing ConsoleTests case already checks that the Range integer drives the marker to 2000. I'm extending that same test. It builds a second launcher at x=100, tilts its Knob_RANGE by -60 about X, enables PrefSmooth, and asserts the marker sits at 1600. It then turns the knob -135 about its own Z on top of the tilt and expects 3000. That pins both the untouched rest reading and the signed turn on a sloped mount.